The trade-wise net position form computes its mark-to-market columns through two differently named helpers that appear to do the same job: one part of the form uses MTM_OVER_VALUE_CAL, another uses CalculateMTM. Having two names for one calculation makes it easy for the columns to drift apart or be fixed in only one place. All of these columns should go through one shared calculation, and the displayed values should stay exactly as they are today.

Right now this file builds two columns per row. The first marks the break-even position (bep_qty, bep_rate) and the second marks the net position from grid totals (net_qty, net_rate). Both go through MTM_OVER_VALUE_CAL with CInt(exc), market_id, last_rate and order_nr, and are formatted to 4 or 2 decimals depending on the branch. The other partial file of frmListNetPosition_TradeWise does the same kind of marking through CalculateMTM, passing lMultiplier as its last argument. I want one calculation routine with one name, so I am pointing every call site in both files at a single CalculateNetValue. In this file only the called name changes. The arguments, the CInt conversions and the FormatNumber precision stay as they are. The last argument is called order_nr here and lMultiplier in the other file, so I still need to check that both mean the same factor and that the unified routine treats them the same way. Otherwise one column would silently change value.

The comments about edge cases still apply. CInt needs a numeric exchange id, and it rounds the quantity to Int32 and throws outside that range, which ends the row in the Catch block. If the old helper names are still declared, I need to decide whether to remove them or keep them as thin wrappers. Any other callers must be found first. A test should feed fixed rows through both columns and check that the formatted output is identical before and after, at 4 and at 2 decimals. It should include a negative quantity and an out-of-range quantity that falls into the Catch.